The Pocket Outlook COM interop interfaces declare many methods nobody in the library calls: restriction, sorting, recurrence flags, enumerators, the Application back-pointer and all of the time zone getters. Each extra signature is more to keep correct. Trim the interfaces to what is actually used.

Today the item collection interface declares its full slot list: after FindNext, Item and Remove come Restrict, Sort, the IncludeRecurrences pair, get__NewEnum and get_Application. The recipient, recurrence and item interfaces also end with members no code calls. With ComImport the order of declarations is the vtable layout. So I can only cut unused members at the end of an interface. An unused slot before a used one has to stay as a placeholder, or every later call lands on the wrong method. That is why I cut only tails and don't try to tidy the middle.

ITimeZone is the extreme case. Nothing calls any of its getters; it only types what GetTimeZoneFromIndex returns. I keep the interface with its Guid and leave a comment saying so. I still need to grep for callers of Restrict, Sort, GetOccurrence, get_Exceptions and get_Application before cutting them, and check whether IPOutlookApp is still used elsewhere. A check on a device should pin down that the remaining calls (Item, Remove, get_Count, FindNext) still reach the right slots.